The CFC editor no longer builds against the updated programming core library. That library renamed the members of several shared types to the IEC-style spelling: data types, variable scopes and POU kinds. The add-symbol confirm event also now exposes the confirmed object under a different property name. The editor's add-variable and add-instance flows still use the old names. They need to compile again and behave as before: the same default type, the same local scope, the same function-block check and the same rename on confirm. Until then, CFC editing cannot ship alongside the other editors that are moving to the new API.

Right now the CFC editor's symbol dialogs are written against the old member names. When a standalone variable element has no connection, the default type name is built from ElementaryDataType.eBool. The new-variable and new-instance paths preset the scope with VarScope.eLocal. The function-block test compares curPou.PouType against PouType.eFunctionBlock. Both confirm handlers read the confirmed Variable from e.NewItem and then call Controller.RenameSelectedFbInstanceName or Controller.RenameSelectedVariable with its name. The library now spells these BOOL, VAR, FUNCTION_BLOCK and Item, so none of those references resolve anymore.

The root cause is the library-wide rename, not any logic in this editor. The other editors I'm touching follow the same pattern. The text editor moves to PouType.METHOD, VarScope.VAR_OUTPUT and e.Item. The CFC monitor code moves to ElementaryDataType.BOOL, ExpressionDef.GlobalVar and DisplayFormat members. So the fix here is a mechanical rename to the new identifiers. I could ask for obsolete aliases in the library or wrap the old names locally. But that leaves two spellings alive in a shared API while every other consumer migrates directly, so I'd rather switch outright.

One type this file uses appears to live under PelreLin.DIAStudio.Programming.Address.Comment now, next to the DranoVel namespace of the same shape. So I need a using for that namespace as well. A sibling file had to alias Addressing and SizeUnit to settle a clash between the two trees. I should check the compiler output after adding the using, in case an ambiguous name appears here too. If it does, I'll alias it the same way rather than fully qualify every use.

There is one behavioural detail I need to respect. The default type name comes from ToString() on the enum member, so the string handed to the dialog changes from the old member text to "BOOL". That is probably what the dialog and the later elementary-type parse expect, since it matches the IEC keyword. Still, the comment promises that a standalone element defaults to BOOL, and I want that to come out literally. The existing edge case must keep working: a connection with an empty type list makes typeName null, and the dialog is skipped. The renamed FUNCTION_BLOCK comparison must still route function-block POUs through CheckDataTypeBaseOnPou. In those POUs it can change both the type and the vsNew or vs scope, so I pass the scopes by ref exactly as today, just starting from VarScope.VAR.

Beyond this file, the same rename probably reaches other CFC pieces I haven't opened yet, and other editors that subscribe to the add-symbol Confirmed event. I'll compile the whole solution and grep for the old spellings, like eLocal, eBool and NewItem, instead of trusting that the visible files are the complete set.

For tests, I want a few things pinned down. An unconnected variable element should open the dialog with type "BOOL". A connected element whose first connection has no types should skip the dialog. A new variable in a program should keep local scope, while one in a function block should get whatever CheckDataTypeBaseOnPou returns for scope and type. Confirming the dialog should rename the selected block or variable to the name taken from e.Item. A pin with accepted types should take the first one as the proposed data type.